When a battle state is restored, characters at zero or less HP get marked dead using the bare number 16u in two places. That is hard to read and easy to get wrong. The dead marking should use the named character-flag definition so the intent is clear.

In both restore paths in BattleSystem, a character whose Status.HitPoint is zero or less has bit 16u OR-ed into mChrF through Utility.orFLAG. Then ChangeTreasureModel swaps it to its treasure model. The comment next to one of them says "flag 16u", which explains nothing. The character flags probably have a named enum in ChrDefine.CHRF, and DEAD should be the member for this bit. I still need to confirm that CHRF.DEAD really equals 16. I also need to check that orFLAG has an overload that accepts the enum, or that the enum converts cleanly to the uint type mChrF uses, so behaviour stays identical.

I am only replacing the literal in these two spots and updating the comment. I am leaving the nearby mStateF literal 4u alone, since I have not checked which state enum it belongs to. Nothing else should change. A test should restore a battle with a zero-HP character and check that the same mChrF bit is set as before and that the treasure model still appears.